The interop helper code in NativeMethods is cluttered with noise that makes it hard to read and review. Callback thunks copy caught exceptions into locals they never need. The enum converters copy their parameter into a throwaway `value` before switching on it. Results are staged through temporaries. Pointer arguments get redundant `(void*)` casts. The string terminator is written through raw pointer arithmetic. Stray marshalling attributes sit on `bool` parameters of ordinary managed methods. I want this code tidied so it reads like normal C#, with every return value, error code and native side effect left exactly as it is today.

The interop layer in NativeMethods does its job, but almost every method carries needless staging. The custom reader and terminal authentication thunks declare `EPassportAPIException error = null`, assign the caught `ex` to it, and then read `error.Error`. The local does nothing the catch variable doesn't already do. The enum converters (`ConvertToAccessProtocol`, `ConvertToErrorCode`, `ConvertFromErrorCode`, `ConvertToNativeSSLImplementation`, `ConvertToReaderShareMode` and the rest) copy their argument into `value` before branching. The deleters wrap the pointer in `(void*)` for both `delete` and the return value. `ResetLoggingHandlerPointer` and `ResetCustomReaderPointer` store the deleter's return in a `deleted` local that nobody reads. None of this changes behaviour; it only hides it.

The plan is purely mechanical. Each `EPassportAPIException` catch uses `ex.Error` directly. Each switch or if-chain tests the parameter itself. `MarshalNativeString` returns `ReadNativeString` directly. The size helper returns `size` instead of copying it into `result`. `InvokeLoggingCallback` initialises `callback` in its declaration. The `Delete*` helpers and the `free` calls pass typed pointers, which rely on the implicit conversion to `void*`. I'm leaving the `result` locals and single exit points in the thunks, because I'm not restructuring their control flow, only dropping dead state.

The one edit with real weight is the zero terminator in the multibyte-to-wide conversion. Today it writes `*(short*)((nint)_dest + (int)(written * 2)) = 0`, which puts a 16-bit zero at byte offset `written * 2`. Writing `_dest[written] = '\0'` is the same only if `_dest` is a pointer to a 2-byte element, such as `char*`, so I need to confirm its declared type before relying on this. I also need to confirm that the buffer has room for that slot. The nearby size computation already reserves one extra char for the terminator (`size + 1u`), so indexing at `written` should stay within that allocation, provided `written` never exceeds the reported size minus one.

On `ConvertToNativeFileType` I'm dropping `[MarshalAs(UnmanagedType.U1)]` from the `bool idl` parameter. The same goes for `Dispose(bool disposing)` in the `EPassportAPI` file, where I'm also removing a stray `// property` comment. These are managed-to-managed calls, so the attribute has no marshalling effect there. I should still check that no P/Invoke or delegate signature takes these methods, because there the attribute would matter. The `Dispose` overloads are `protected virtual`, so any overrides elsewhere in the project probably carry the same attribute and can lose it for consistency, though that needs a look.

Edge cases are few. The catch order stays the same: `EPassportAPIException` first, then the general `Exception` fallback. So exceptions still map the same way, through `ConvertFromErrorCode(ex.Error)` for the typed one. The `(flags & 1u) != 0u` check in the deleters stays intact, and the deleters still return the same address they were given. `ConvertToCheckResult` still compares `(int)result == 0` first and then the named members.

A test should pin the observable contracts, not the form. First, the wide-string conversion should produce a buffer whose last element is zero at index `written`, with nothing written past the reserved extra char. Second, the thunks should return the mapped error code when the reader interface or callback throws an `EPassportAPIException`. Third, round-tripping `ConvertToErrorCode` and `ConvertFromErrorCode` over the known codes should give the same values as before. Fourth, `ConvertToNativeFileType` should still return 8 and 7 for SOD and COM with the flag set, and 1 and 2 without it.